The example level setup configures the two Uzis, level.Uzi and level.SecondUzi, by writing out the same long list of property names and values twice. The only real difference between them is their position. Because of this, tuning an Uzi stat means editing two places, and the two can easily drift apart without anyone noticing. I want the shared Uzi configuration to be stated once, so both weapons always get identical stats while keeping their separate positions. The resulting level should behave exactly as it does now.

Right now each Uzi is built with a call to Weapon that passes the name "Uzi", a position (0, 4 for the first and 0, -4 for the second), the shared uziAmmo prefab, and then a flat sequence of name/value pairs. Those pairs are slot index 2, current ammo 30, total ammo 60, max magazine 30, max total 90, shooting delay 0.1f, damage 6, spread 5, and IsTwoHanded true. The pair sequence is identical character for character in both calls. That duplication is the whole problem. Nothing is broken today, but it will break as soon as someone edits one copy and forgets the other.

The trailing arguments are probably a params object[] on Weapon, since they mix strings, ints, floats and bools. That means I can hoist the pairs into a local object[] named uzi and pass the array directly in both calls. C# hands the array through as the params argument instead of wrapping it, so the callee should see exactly the same values as before. I still need to confirm the signature really is params object[]; if it were params of some other type, the array would not bind this way. I'm choosing this over a dedicated Uzi helper method because a helper would be heavier than needed for two call sites, and this example file seems to favour inline data.

One edge case to check is whether Weapon, or something it calls, mutates or keeps the array it receives. Both Uzis now share one array instance, and the property setting should only read it, but I'll take a quick look. No other code needs to change. A test, or simply running the level, should confirm that both Uzis end up with identical stats and the same ammo prefab, with their positions still at (0, 4) and (0, -4).